The combo box on the format page is named sourceCombo. What it actually picks is the output format, so the name misleads anyone reading the code or writing tests. The control and its label should be named for what they hold, and every reference should follow.

Right now the wizard's designer code creates sourceLabel and sourceCombo on uiPanel. OnFormatComboChanged reads sourceCombo.SelectedIndex into formatIndex. The code that shows page 2 either sets sourceCombo to index 0 or re-fires the change handler. Tests in the format page, start, convert, IMAP, Exchange and profile suites all look up the control by the string "sourceCombo". The handler is already called OnFormatComboChanged, so the name "source" is the odd one out.

I'll rename the fields to formatCombo and formatLabel throughout the designer file and the wizard logic. I'll keep their properties, such as location, font, tab index and string table entries, exactly as they are. The test helper Get<T> probably finds controls by field name through reflection. Because of that, every test string has to change to "formatCombo" too, or the lookups will fail at run time rather than at compile time.

The label's Name property comes from a string table entry. I'll leave that entry alone. I still need to check whether anything else looks controls up by that Name.

The existing tests already pin down the behaviour, such as index 0 on start and the output proposed for each format. They should pass unchanged apart from the new name.